The entity classes describe field usage through the `Usage` argument of `EntityMemberMetadata`, but they use several different vocabularies for the same idea. In Period, the primary key `Key` is tagged `ForeignKey`, the editable `NRPeriodUnits` is tagged `Accessible`, and the audit fields `DateEdited` and `UserEdited` are tagged `ViewOnly`. Other entities use names such as `ReadWrite`, `ReadOnly` or `IsPrimaryKey` for the same roles. Every entity should use one consistent set of usage values so that UI and metadata consumers treat each field the same way everywhere: primary keys hidden, editable fields editable, audit fields view-only.

In Period, each property carries an `Ixtelix.Data.EntityMemberMetadata` attribute whose `Usage` value is meant to say how the field appears. The current values are mixed. `Key` has `IsPrimaryKey:=True`, `Browsable(False)` and `AutoGenerateField:=False`, yet its usage is `Usage.ForeignKey`, which misdescribes it. `NRPeriodUnits` uses `Usage.Accessible`. `DateEdited` and `UserEdited` use `Usage.ViewOnly`. The same drift shows up in sibling entities: LangCode and Holiday use the same old names, and WasteType uses `IsPrimaryKey`, `ReadWrite` and `ReadOnly` for those roles.

I am settling on one set of values that matches the fielduse tags already written into descriptions elsewhere (hidden, edit, view): `Usage.Hidden`, `Usage.Edit` and `Usage.View`. The primary key becomes `Hidden`, which agrees with its `Browsable(False)`. The primary-key fact stays in `IsPrimaryKey:=True`, so it does not need to ride on `Usage`. `NRPeriodUnits` becomes `Edit`, which agrees with `Editable(True)`. The audit fields become `View`, which agrees with `Editable(False)`.

An alternative is to keep the legacy members as aliases of the new ones. That would preserve the inconsistency this work is meant to remove, so I am editing the attributes in place. The other attribute arguments stay as they are, including `NoFilter`, `NoSearch` and `MaxLength:=25` on `UserEdited`.

The other entity classes need the same edit. I also still need to check that `Usage` in Ixtelix.Data defines `Hidden`, `Edit` and `View`, and to check whether any code branches on the old names and would silently change behaviour. A test should reflect over Period's properties and assert each `Usage`: `Key` is `Hidden` while `IsPrimaryKey` is still true, `NRPeriodUnits` is `Edit`, and both audit fields are `View`.